When a new period is inserted that overlaps the beginning of an existing time-constrained record, the existing record gets the wrong boundaries and an extra row is created. The existing record should simply start the day after the inserted period ends, keeping its original end, with no extra row.

In this branch the code splits the existing record in two. It calls UpdateDataTC to set the record's range to tcItem_end_equals_inserted_item_start through tcItem_start_minus_1. Then it calls AddDataTC to insert a second row from tcItem_start_plus_1 (the day after tmp_end) to tcItem_end. When the inserted period covers the start of the existing one, that leading piece should not exist at all. The "remainder" ends up as an added row instead of the original one, so the table gets a duplicate or overlapping entry. I will replace both calls with one UpdateDataTC that moves the existing row to start at tcItem_start_plus_1 and end at tcItem_end. I keep allExceptKeysAndData as the exclusion list, so the overlap check still ignores the row being changed.

The same split-then-add pattern exists in the sibling class and needs the same one-update fix there. tcItem_end_equals_inserted_item_start and tcItem_start_minus_1 probably become unused in this branch and could be dropped. I still need to check that an inserted end equal to or past the existing end goes to a different branch, because otherwise the start would land after the end. A test should insert a period overlapping the start of an existing one. It should then assert that exactly one row remains, starting the day after the inserted end and keeping the original end.